The HWCONFIG view code that opens the communication settings form and looks up a node's hardware communication does not compile. The build needs to pass again, and both paths must keep working: opening the settings form for a node, and finding that node's hardware communication.

The factory builds Form_CommunicationSetting with named arguments initNodeId and getNodeConnectorSetting. These names probably no longer match the constructor's parameters, which I expect are nodeId and getConnectorSetting, so the call fails. I am renaming only the argument labels. The values passed (initNodeId, GetNodeConnectorSetting) stay the same, and the other arguments are untouched. I should still check the constructor signature to confirm the names before relying on this.

The private static GetHwCommunication(Guid nodeId) calls GetHwCommunication(stationId:, nodeId:) without qualification. Name lookup stops at this class's own method group, so the call resolves against the one-parameter overload and fails on the stationId label. Had it bound, it would have recursed. Qualifying the call as HWCONFIG.Project.UserProject.GetHwCommunication makes the intent explicit. A test should confirm that the form receives the initial node id and the connector-setting delegate. It should also confirm that the lookup returns the user project's communication for the station found by Station.GetStationIdOfNode.